When the machine runs in a culture that uses a comma as the decimal separator, such as es-PY, an income amount typed as "1500.5" is probably misread, so the sale and its receipt come out wrong. The dot in the amount should always mean the decimal point, whatever the culture. An amount that is only "." should register nothing.

The income screen probably turns the amount text into a number using the current culture. Under es-PY the dot is the thousands separator, so "1500.5" would likely become 15005 instead of 1500.5. A lone "." may also slip through and throw, or be saved as a zero sale. The related reports screen has the same culture issue for credit totals. My plan is to parse the amount with the invariant culture, so the dot is always the decimal point. I still need to check that the words-for-amount routine and the receipt's "Son Gs." line take the parsed value and not the raw text.

The new test runs under es-PY through Ayuda.EnCultura and registers "1500.5". It reads the receipt PDF found by the NUM_FACT stored in VENTAS. It asserts the formatted "Son Gs. 1.500,5.---" and the words "MIL QUINIENTOS.---". In the existing no-amount test, I first submit "." and close that screen. The VENTAS count then still has to be 0, which checks that a lone "." is rejected like an empty amount.